In the transparent wireframe drawing pass, each entity's color is computed before the checks that skip frozen entities and entities whose sketch state does not match. Skipped entities should not have their color computed, so the loop does no wasted work on entities it never draws.

Right now the loop in the transparent wireframe pass calls PrepareEntityForDraw and then asks myParams.DrawParams.Attributes.GetColor for the entity's color, passing ForceGray, the entity and shouldUseSeparateBuffers. Only after that does it check ShouldDrawFrozen and IsSketchEntityMismatch, and it continues if either is true. So for every skipped entity a color is resolved and then thrown away. GetColor probably has to walk attributes, layers and the gray/separate-buffer logic, so the cost is not trivial for large models.

The fix is to move the GetColor call below the two skip checks, just before the alpha test that uses it. Neither ShouldDrawFrozen nor IsSketchEntityMismatch takes the color as an argument, so the order does not matter for which entities are skipped. I still need to confirm that GetColor has no side effects those checks rely on. Drawn output should stay identical. A test should confirm that frozen and mismatched entities are still excluded, and that entities with alpha below 255 (when AccurateTransparency is off) still render in this pass.